The tests build the message box in two different ways. A guild-side test base has one helper and the hero-panel tests have another, which wires the Yes/No buttons differently. Other test classes reach across into the hero tests to borrow theirs. Every test that needs a message box should get the same box, wired the way the prefab wires it, from one place that all test classes share.

Right now there are two `MessageBox()` helpers. The protected one in the guild test base places a `GameUIMessageBox`, adds a `MessageBoxButton` to `m_Yes` and `m_No`, lets `Host.FillSceneReferences` fill them, then calls `Host.Run(1)`. The internal one in `HeroMorePanelsTests` sets each button's `btnType` by hand (BUTTONYES or BUTTONNO), gives each a fresh `UILabel`, and never runs a frame. Soul-skill and kite tests call `HeroMorePanelsTests.MessageBox()` directly, so they depend on an unrelated test class. The two boxes can behave differently, and it is unclear which one matches the prefab.

I'll delete both and add one `PlaceMessageBox()` beside `Place<T>` in the common test base, probably where `Host` is reachable, so every caller uses the same name. The merged helper has to cover both sets of needs: the right `btnType` on each button, a label to write into, and references filled. Calling `Host.Run(1)` for callers that never ran a frame is the edge case. It may start the box earlier than those tests expect, so the hero and skill tests need a look. All call sites across the guild, auction, shop, lobby, soul and kite tests switch over. The existing Yes/No assertions in those tests should pin down that both buttons still reach their callbacks.